In ic_listbox, the field that holds how many list rows are visible is named `col`. That reads as a column count, and the list placement code compares it against a line number. The name should say it is a row count, so the sizing and placement logic can be followed correctly. Behavior must stay the same.

Today `col` is set from the item count `i`. When there are more than 21 items it is capped at 22 rows, and two character widths are added to `xl` for scrolling. The field then sets the height `yl` as `z.y_font * col`. It also feeds the placement test `col + 3 < line`, which decides whether the list sits at the right edge or at `x = 0`. Every use is a vertical row count, so the name `col` points readers the wrong way. That matters most in the placement condition, which already mixes `column` and `line`. Nearby files are also swapping unclear names and magic numbers for clearer ones.

I am renaming the private field to `row_cnt` in the declaration and at all four uses. It is private to ic_listbox, but I still need to search the rest of the class for any other reference to `col`. No logic changes, so the 22-row cap, the scroll widening and both placement branches must give the same results as before. Any existing test of list height and position for 21, 22 and more items should pass unchanged.